Asset loads that stall never time out. The wait timer meant to catch a stuck file loader is refreshed on every frame, so a loader whose progress stops forever is never caught. Stall detection should fire when progress stops advancing for too long. Slow loads that are still advancing should not be flagged.

In the coroutine that polls `unit.CurFileLoader`, each frame copies `Progress` into `unit.LastProgress` and sets `unit.WaitTime` to `Time.realtimeSinceStartup` with no condition. Whatever compares elapsed time against `WaitTime` therefore only ever sees about one frame of waiting, so a frozen loader looks fine. I'll refresh `WaitTime` only when `Progress` differs from `LastProgress`, then record the new progress as before. Dropping the refresh entirely would be wrong, because a big file that advances slowly would then time out. An exact float comparison is what I want, since any movement at all counts as progress. I still need to check that `WaitTime` and `LastProgress` are set when a loader starts. Otherwise a stale `WaitTime` could cause a timeout on the first frame.

The comment above `IsFileHandling` says a duplicate request's callback is not registered. That misleads readers. My understanding is that AssetsManager keeps each caller's callback under the uri, and the first request's completion answers all of them. I should confirm this in AssetsManager before rewording the comment. Tests should show that a loader stuck at constant progress times out once the limit passes, and that one creeping forward each frame never does.